When a channel group is moved to a position that cannot be found, the update fails, but the group has already lost the position it held. It then ends up with no position at all. A failed move should leave the group's current position untouched.

Right now, when oldPositionId differs from positionId, the update path calls GroupCPositionHelper.FreePosition(oldPositionId) first. Only after that does it ask GroupBPositionHelper.GetPosition(positionId) for the target. If that lookup gives nothing back, the code skips allocation and rename, so the group keeps no position. The existing comment says this outright. The cause is only ordering: the release happens before we know the move can succeed. So I move the free call inside the branch where the new position was found, after positionName is settled and just before the new one is allocated. Adding a rollback that re-allocates the old position after a failed lookup would be more code and easier to get wrong.

The other update path has the same free-then-lookup order before its goto Done, so it needs the same reordering. A test should add a CPU, for example PU620, plus an AI610 group. It should then update every group with PositionId "none" and assert that each PositionId stays the same.